A ship design's data entry can name only a hull and, through it, a role. It cannot carry descriptors of its own. Designers want to attach simulation descriptors directly to a design, given as references in the XML, so that every ship built from it carries them beside its hull's and role's. This lets a design's stats differ from other designs that share the same hull.

Today ShipDesignDefinition holds a HullReference and caches the resolved hull, along with prerequisites and similar data. It has no way to list SimulationDescriptors, so ShipDesign has nothing design-specific to pass into GetDescriptorsToApplyOnShip. I'll add a SimulationDescriptorReferences array, serialized through XmlElement as repeated, unwrapped elements named "SimulationDescriptorReference", and an XmlIgnore'd Descriptors property. That property resolves the references through SimulationDescriptorReference.GetSimulationDescriptorsFromXmlReferences and caches the result in a private field, the same lazy pattern the class already uses for hullDefinition. I use the existing helper rather than resolving by hand, so missing references are handled the way they are everywhere else. When no references are given, the array is probably null, and the helper needs a check to make sure it tolerates that.

On the ShipDesign side, the definition's Descriptors get copied into the design. The design also needs a ship of its own built from those descriptors, so that it has values to read before any real ship exists; Ship's assignment keeps that ship when a real one arrives. A test should check that a design entry with a descriptor reference produces ships that carry that descriptor, and that a design with no references still loads.